Two FTP tests in AppConnectionTests build the FTP-to-SMS connection line for line the same way. Each sets the server address, port, user and password, a one-second outgoing check and polling interval, and base folders under "sms". Because the block is copied, a change to how the connection is set up has to be made twice, and the two copies can quietly drift apart. I want both tests to get the same connection from a single definition, so the shared setup is stated once and reads as the setup the connection's form would produce.

Today both FTP tests start a pyftpdlib server on a free port, then inline the same nine statements. They create an OzC_FtpToSMSExtended named "ftptest" and cast its Config to OzConf_FtpToSMSExtended. They point it at 127.0.0.1 on the chosen port with ftpuser/ftppw, set CheckOutgoingDirectoryEvery and PollingEngine.PollingInterval to 1, and call setBaseDir(local, "sms"). The first test launches the server with the pyftpdlib command line. The second uses a small Python script with a DummyAuthorizer. Only the server launch differs. The connection each test builds is the same apart from the port and local folder.

So the need is plain duplication. I'll pull those statements into a private static helper in the test class. It takes the port and the local directory, since those are the only inputs that change, and it returns the configured connection. A comment on the helper will describe it as the connection its form sets up for the FTP server on that port. The name, credentials, one-second timings and the "sms" subfolder stay fixed inside it. A shared fixture or constructor doesn't fit here, because the port is only known after each test probes for a free one and starts its server. A parameterised factory called at the point where the inline code sat keeps the order of operations the same.

I have to watch the order and ownership. The helper must keep setting the fields before setBaseDir, as the inline code does, so that whatever setBaseDir derives sees the same state as before. Each test still owns the returned object and its try block and cleanup, so lifecycle handling stays where it is. The credentials inside the helper must keep matching the ones each server is started with: ftpuser/ftppw in the command-line arguments and in the add_user call. Nothing else in the file needs to change. The local `config` variable disappears from both tests, so I need to check that neither test uses `config` later in its body.

No new test is needed, because this is a pure refactor. The two existing tests are the check. They should still pass with the same behaviour: the connection sends the files from the server's outbox and uploads incoming messages to its inbox. If either fails afterwards, the helper has diverged from the old inline setup.